The hardwired member descriptors for the `SomeClass` test properties (`IntProp`, `RoIntProp`, `NIntProp`, `ObjProp`, `StaticProp`, `ConstIntProp`) pass their access mode as a bare integer cast to `MemberDescriptorAccess`, either 3 or 1. The same holds for the `Capacity` and `Count` descriptors elsewhere. A reader cannot tell whether a member is read-only or read-write without knowing the enum's numeric layout. The comments that explain the pairing with `SetValueImpl` only repeat the numbers.

The access mode should be stated by name, so that whether a member is writable can be checked at a glance.

Each descriptor class here derives from `HardwiredMemberDescriptor` and hands four things to the base constructor: the member type, the member name, a static flag and an access value. Today that access value is a literal wrapped in a cast, such as `(MemberDescriptorAccess)3` for `IntProp`, `NIntProp`, `ObjProp` and `StaticProp`, and `(MemberDescriptorAccess)1` for `RoIntProp` and `ConstIntProp`. The doc comment on the `IntProp` descriptor says outright that the value must stay in step with which overrides exist. The 3 members override both `GetValueImpl` and `SetValueImpl`, and the 1 members override `GetValueImpl` only. So the number carries real meaning, but the code never says what it is.

The trouble is that a numeric cast hides the intent. It also ties this code to the current bit values of `MemberDescriptorAccess`. The comments in the related `Capacity`/`Count` descriptors read 3 as "both the read and the write flag" and 1 as read-only. That matches `CanRead | CanWrite` and `CanRead` alone. To verify that a descriptor with a setter really has write access, a reviewer has to look up the enum every time. If the enum's values were ever renumbered, these casts would quietly mean something else while still compiling.

One alternative is to keep the numbers and lean on the comments, as the code does now. That leaves the comments as the only readable source and does nothing about renumbering. Another is a local constant per access combination, but that adds a name of our own on top of an enum that already has the right members. Using the enum members directly, `MemberDescriptorAccess.CanRead` and `CanRead | CanWrite`, reads plainly and needs no cast. In C#, OR-ing two members of a flags enum already yields the enum type, so the constructor argument type is unchanged. I keep the fully qualified `global::MoonSharp.Interpreter.Interop.BasicDescriptors` prefix this file already uses, so name resolution behaves as before.

Edge cases are mostly about getting each member's flags right. `ConstIntProp` is static (`true` as the third argument) and has only a getter, so it gets `CanRead`. `StaticProp` is static but overrides `SetValueImpl`, so it gets both flags. `NIntProp` keeps its `Nullable<Int32>` type so null can still reach its setter; only the access argument changes. I must not widen any read-only member, because the `Count` comment relies on a script assignment being rejected by the descriptor.

The doc comments also have to change, because they describe the access value by number ("value 3", "value 1", "Access 3", "Access 1"). I reword them in terms of `CanRead | CanWrite` and `CanRead` alone, keeping the same claims about which overrides exist. In the `Capacity`/`Count` descriptors I make the same substitution. In that file the `ParameterDescriptor` calls for the constructor also pass `(object)null` as the default value. I drop the redundant cast there as well, which probably still resolves to the same overload, but that needs a look once it compiles.

For testing, the behaviour should be identical, so the existing end-to-end tests around `UserDataFieldsTests.SomeClass` and the registered-collection tests are the right check. Reading and writing `IntProp`, `NIntProp` (including null), `ObjProp` and `StaticProp` must still work. Assigning to `RoIntProp`, `ConstIntProp` or `Count` must still be rejected. A successful build also confirms the OR expression is accepted where the cast used to be.